The variance shadow rendering code in the Elvozo.DirectX namespace has several names that are confusing or misspelled. A boolean for the camera's handedness has a stray trailing "n", the reused array of scene bounding box corners and its local bounding box carry a meaningless "100" suffix, and the methods that create and dispose the size-dependent shadow map resources have an unclear "ManPar" fragment. These names make the shadow setup harder to read and maintain. I want them renamed to say plainly what they hold or do, with behaviour left exactly as it is.

The renderer sets up a light view and projection for the shadow map. It reads the camera's handedness into a local, isRightHandedCoordinateSystemn, which treats a camera without ILeftRightHandedCoordinateSystem as right-handed. That local chooses between the RH and LH versions of LookAt, PerspectiveFov and Ortho, and it is also passed to DXScene.CalculateCameraPlanes. The eight scene corners go into a reused field, _sceneBounds100, taken from a local BoundingBox called sceneBoundingBox100. The corners feed the near and far plane fit and the loop that finds the orthographic X and Y extents. The size-dependent textures and views are built by CreateShadowMapManParResources and freed by DisposeShadowMapManParResources.

Nothing here is broken at run time. The only need is readability. The trailing "n" is a typo, "100" means nothing I can explain from the code, and "ManPar" is unclear. The doc comment on the field already says it holds the eight scene bounding box corners, so _sceneBoundsCorners fits it, and the local becomes sceneBoundingBox. For the resource methods, the comment inside DisposeShadowMapManParResources says they handle everything that depends on shadow map size. CreateShadowMapResources and DisposeShadowMapResources capture that, and the two names stay paired. I also drop the "100" from the comment about projecting the bounding box positions into the light view system.

I could go further: rename the field to show it is a scratch buffer, or fold the create and dispose pair into a single method. Neither is needed for the problem, and both would widen a change that should stay purely mechanical. All the renamed items are private members or locals, so no caller outside this class is affected. The methods have no overloads here, so nothing clashes.

I have to change every use together or the build fails. The handedness flag appears at its declaration, the view matrix choice, the CalculateCameraPlanes call, the spot light perspective branch and the orthographic branch. The corners field is used in the null check and allocation, the GetCorners call, CalculateCameraPlanes, the length read and the TransformCoordinate call in the loop. CreateShadowMapManParResources is called during initialization before the blur post processes are built, and again when the shadow map size or the blur state changes. DisposeShadowMapManParResources is called inside the create method and from the dispose path after RemoveAssignedRenderingSettings. I will search the project for the old names to make sure no other reference is left, including any through reflection or in comments elsewhere. I don't expect any, but it still needs a look.

Edge cases do not change. The corners array is still allocated once, lazily, with eight entries. The handedness default for cameras without the interface stays true. A shadow map size of 0 still leaves the textures null after the dispose call. Disposal order stays the same, with views before the textures they reference.

Since behaviour should be identical, a test cannot check new behaviour, only that nothing moved. Useful checks are that the light view and projection matrices match for a directional light and a spot light, with both right-handed and left-handed cameras. Resizing the shadow map, or switching ShadowDepthBluringSize across 1, should still rebuild the resources. Disposing the renderer should still release them. A clean build with no warnings about the old names is the main confirmation.